The updater misbehaves in two places. When the camera link is up, the connection check updates the connected state but its return value does not follow the actual camera check. Also, checking a firmware file that is truncated or otherwise shorter than its header claims crashes with an exception. The connection check should report the real result, and a malformed file should simply be reported as invalid.

In the connection routine, when camControl.GetConnectStatus() is true, I assign CheckConnectedCamera() to IsConnected, but the local ret that the method hands back is never touched on that path. Callers acting on the return value can therefore disagree with IsConnected. The fix is to assign the result to both, so the property and the return value always match. The else branch I leave as it is.

The file check reads two leading ints, then bufSize and fileSum, reads bufSize bytes and sums them four at a time with BitConverter.ToUInt32. If the file ends early, the header reads throw EndOfStreamException. ReadBytes instead returns a short array, and the summing loop then throws when it indexes past the end. A negative bufSize makes ReadBytes throw too, and a missing file throws when it is opened. I could pre-check the stream length against the header, but that covers only some of these cases. Wrapping the whole open-and-read block in a try/catch that leaves ret false covers all of them with one rule: unreadable means invalid. The using blocks still dispose the stream when something throws. Trailing bytes past a multiple of four are still not summed, as before. Tests should cover a valid file returning true, a file cut inside the header, a file cut inside the payload, and a missing path, each returning false without throwing. I should also test that the connection routine returns false when the camera check fails.